Gameplay++ has no tests for how its parking HQ HUD behaves when the optional KeybindFramework and Tweaks++ mods are loaded. The drag modifier the player rebinds, placement set from Tweaks++, and hiding the HUD there should all be checked, so regressions show up.

The UI test class already has the helpers such tests need. Hq builds a parking HQ at a given x, Hud steps the game and runs a frame so the HQ rows reach the HUD, and Drag sends the pointer events for a drag. They are all private, so a new test class for the optional mods can't reach them. Copying them into that class would leave two versions to drift apart, so I am making Hq, Hud and Drag internal. The Tree helper stays private because the new tests don't need it.

Other pieces change with this. LoadMods on the game actions takes optional mods to load first. A module initializer loads the KeybindFramework and Tweaks++ assemblies before any game starts, because Gameplay++ probably looks them up once per process. The new tests should pin down a few things. Holding LeftControl does not move the HUD after the modifier is rebound to LeftAlt. Holding LeftAlt does move it. A HUD placed from Tweaks++ ignores its own drag. Hiding it there gives display None.